Right-clicking in the list view while no category is selected in the tree crashes the form with a null reference. Instead, nothing should happen: no context menu appears until a tree node is selected. A stray right-click should not throw an exception.

Right now lvwList_MouseClick builds a context menu on a right click unless the selected tree node is named "sim". It reads ndTreeCategory.SelectedNode.Name without checking for null, and the existing comment even admits it assumes a node is selected. When the tree has no selection, for example before the user has clicked any category, a right click in the list throws a NullReferenceException. The simplest fix is to guard SelectedNode for null inside the same condition. Short-circuit evaluation keeps Name from being read when there is no node, and the click is then silently ignored. The comment should be updated to match.

I considered forcing a default selection in the tree, but that would change behaviour elsewhere. Showing a generic menu is also out, because the menu content probably depends on the node. A test should cover three cases: a right click with no selection shows no menu and does not throw, a selected "sim" node still shows no menu, and any other node still shows the menu.